When the program starts without its base meter catalog, it creates the catalog with its tables and data types, but no meter objects. The DLMS API channel and data profile pages, and the Add Objects dialog, then show nothing until someone loads a CSV by hand. The catalog should be created already filled with the meter objects from the catalogue file that ships beside the program, so a fresh installation works out of the box.

Today ensureBaseDB returns at once if BaseDBPath exists. Otherwise it creates the tables and inserts each data type from the MC_Constants types table, and that is all. Meter objects only arrive when fillDataBase is called with a CSV path. Nothing in the startup path does that, which is why the tests currently write their own temporary CSVs and call fillDataBase themselves. To fill the catalog on first creation, I call MC_UI_Controller.Instance().fillBaseDB("meterObjects.csv") at the end of ensureBaseDB, after the data types are in place. I go through the UI controller's entry point rather than calling fillDataBase directly. I'm assuming it resolves the shipped file beside the program and handles the load, but I still need to check fillBaseDB's path handling and whether it calls back into MC_DB_Controller in a way that could re-enter ensureBaseDB. Because this runs only on the branch where the file didn't exist, an existing catalog is never reloaded. A catalog created empty by an older build stays empty, though.

The tests need to change with this. They should start from program start, with the catalog absent, and check the shipped objects. Meter type 0 should list Clock, Meter Serial Number and Voltage first, with Voltage on 1.0.12.7.0.255, and the categories should be Data, Historical Data, Settings and Controls. A second fillDataBase of the same file should add no duplicates. The profile tests should show the default Instant objects without any CSV setup.